Code across the lab objects checks whether a drag is in progress by comparing `Lab3D.mouseState` to the bare number 1. Readers must guess that 1 means "mouse held down". I want these checks to say what they mean by name, so that drag handling reads clearly and stays consistent.

In this class, two places compare `Lab3D.mouseState` against the literal 1. One is the early return in the link update, which lets a dragged object on the "MouseTranslate" layer ignore links. The other is the block that stops the Rigidbody and puts it to sleep during a drag. The same magic number shows up in many other scripts, such as `_TieSiA_S`, `chm_chu_HuoChai` and `tieDing`, each paired with its own layer name. The inline comments even have to explain "mouse state 1". Once `mouseState` is typed as a `MouseState` enum, both comparisons here become `MouseState.MouseDown`.

The behaviour must not change. `MouseDown` probably has to correspond to the old value 1, and I still need to check that in the enum's definition. Every remaining comparison with the integer 1 across the project would fail to compile, so each has to be converted. A good check is that a compile succeeds and that dragging still freezes the body and skips link following as before.